Some local variables in the query control have names that say nothing about what they hold. The boolean returned by SetSelectedResultView is called `flag`. The loop counter over the extended slicers is called `num`. The filter text box elsewhere saves its caret position in `temp`. Anyone reading these methods has to work out what each variable means from how it is used. The variables should get names that state their purpose: whether the selected view changed, which slicer is being looked at, and the saved caret index. Behaviour must stay exactly the same.

In SetSelectedResultView, `flag` starts as false. It takes the result of rtDocumentViewControl.SetResultViewControl when the requested id differs from ActiveAllPowerControlID. It is set to true when the graphic views are rebound, and then it is returned. So it really records whether the selected view changed, and `changed` says that directly. In the method that builds the list of slicer captions, `num` indexes ExtendedSlicers in three places: the loop bound, the SubsetElements.Count > 1 check, and the DimId comparison inside the foreach over Slicers. `slicerIndex` makes it clear which array it walks. The same problem shows up in the filter control, where `temp` holds TbxFilter.CaretIndex across the text reset. I want to rename that one in the same pass as `caretIndex`, because the existing comment already calls it "the caret index".

I am renaming locals only. I am not restructuring the code, for example by pulling ExtendedSlicers into a local to shorten the repeated long member chain, or by turning the loop into a foreach. Those changes might be nicer, but they go beyond a naming cleanup and would make it harder to check that nothing else changed. Everything is local, so no callers, signatures or public members are affected. I need to catch every use of each variable: the initialiser, both assignments and the return for `changed`, and all occurrences of the index inside the loop. A missed one would either fail to compile or, worse, pick up some other variable that happens to be in scope. I'll check that none of the new names shadow an existing field or local in those methods.

No behaviour changes, so no new test is needed. If there are existing tests for SetSelectedResultView's return value and for the slicer caption text, they should pass unchanged. A build is the main check.